The chart tests only check that a drawn chart paints candles, a line, a level and axis labels. Nothing checks hit-testing, meaning that clicking on a drawn object finds it. A click on a value-axis level should return that horizontal line, and a click clearly off it should return nothing. A regression in picking objects under the mouse would go unnoticed today. I want a test for this that uses the same realistic chart as the painting test: 40 one-minute bars, a close line and a level at 100, drawn once.

The painting test builds everything inline. It creates a TorlafenChart at 640 by 400 and sets the font colour and time axis font the way a chart template would. It adds a black panel, then a candle series and a line series, and feeds 40 one-minute OHLCV bars whose closes follow a sine around 100. It adds a red level at 100 on the right axis and draws into a bitmap. It then counts coloured pixels inside the plot area, the right value axis and the strip under the plot. A click test needs exactly the same chart in a drawn state, because hit-testing depends on the layout that drawing computes: panel areas and axis scaling.

Copying that setup into a second test would give two near-identical blocks that drift apart. Instead I pull the construction, population and single draw into a static helper, DrawnChart. It takes the target bitmap and the start time and returns the chart. It passes the bitmap's own width and height to DrawChart instead of repeating 640 and 400. The start time is a parameter because the painting test asserts that GetVisibleStart equals that start in seconds. Each test keeps the bitmap and chart in its own using blocks, so disposal stays with the caller. That also reverses the nesting: the bitmap now outlives the chart's creation, not the other way round. The painting test's assertions do not change. They just read the plot, AreaRight and the time axis strip from the returned chart and bitmap.

For the new test I need a point on the level. I ask the right axis, through IAcValueAxis, for GetY(100). I use an x 20 pixels inside the right edge of the panel area, so the point is within the plot and well clear of the left side.

The close line also oscillates around 100, so a point on the level could land on the line too. I probably should look at where the sine sits near the right end. At i around 39 the close is 100 + 10·sin(7.8), which is about 110. So at that x the line is roughly ten units above the level, and the level should be the only object there. Asserting IsType AcHorizontalLine on the hit's Primitive then pins down both that something was found and that it is the level rather than a series.

I probe at y + 1 and not exactly at y. That checks the tolerance band: a click one pixel off still counts. For the negative case I go 3 × TorlafenChart.LocationLapse below. LocationLapse is presumably the pick tolerance in pixels, and I should confirm it is accessible to tests. Three times that tolerance should be outside any reasonable band. It should also not fall onto the candles or the close line at that x, since those sit higher up. The test asserts the result's IsEmpty.

Both tests rely on one draw call having set up the areas. If GetObjectAtPosition instead depends on state that is only computed during mouse handling, the test will show it. No other files need to change.